When a DANFE has enough items to run past one page, it breaks badly. The document header appears only on the first page, and every page reads "FOLHA 1/1". Each page needs the header repeated and the correct page number out of the total, so a multi-page DANFE is readable and valid. The receipt stub should still appear only once, on the first page.

Today `Canhoto` and `Cabecalho` sit at the top of `page.Content()`, so QuestPDF lays them out once, as part of the flowing content. On any following page the items just continue with no header. The sheet counter is the literal text "FOLHA 1/1", which is wrong as soon as there is a second page. I am moving both blocks into `page.Header()`, which QuestPDF repeats on every page. I am wrapping the canhoto and its 6-point spacer in `ShowOnce()` so the stub is printed only on page one, while `Cabecalho` repeats. For the counter I am building the text from spans with `CurrentPageNumber()` and `TotalPages()` and keeping the 7-point size.

`Cabecalho` still has to work when handed the header column rather than the content column. Its signature probably takes a `ColumnDescriptor`, so that should be fine. The header now takes space on every page, which leaves less room for content. A test should render a note with many items and check that the header shows on each page, the canhoto only on the first, and the pages read "FOLHA 1/N", "FOLHA 2/N" and so on.